The approval service no longer builds. The class's `InsertApprove` does not match the interface's declared signature. The interface also carries a print-URL-type option that the implementation does not accept. The service needs to compile again, and callers need to be able to pass the print URL type through the interface.

Today the implementation of `InsertApprove` ends its optional parameters at `FMTASKTYPE? taskType`. The interface instead declares `string showPrintUrlType` followed by `FMTASKTYPE? sourceFormType`, so the class does not satisfy its contract. Below the real method there is also a half-written second `InsertApprove` overload, taking `bool isFinishTask`, that stops mid-parameter-list. That alone breaks compilation, and no body exists for it, so I drop it rather than finish it.

To reconcile the two, I append `showPrintUrlType` as the last optional parameter on the class. I put the interface in the same order: the task-type enum first, then the string. Putting the new string at the end keeps existing positional calls that pass the task type in the seventeenth slot working against the class. I still need to check callers that went through the interface with the older order, and whether the body should use `showPrintUrlType`, probably where the notice is built. A test should confirm the class implements the interface and that a named-argument call supplying both values compiles and succeeds.